User-facing strings in the billing module are looked up from several different resource classes. Examples are `Messages`, `ResourceService`, `ExceptionMessages` and `LIS.Forms.Shared.Localization`. Text for the grid column builder and the related forms should all come from one shared resource set, so it is maintained and localized in a single place.

In this column builder, two messages come from the `Messages` class. One is the ArgumentException thrown when a column has both a `fieldValueTranslator` and a `buttonDisplayText`. The other is the tooltip set on a column when filtering is disabled. Nearby files pull the same kind of text from other holders, such as `Constants`, `CommonResourceText` and `DefaultResources`. The result is scattered copies that drift apart and that translators have to find one by one.

I'm pointing both lookups at `LIS.Properties.Resources`, keeping the same key names. Other files already take text like `Search` and `Error` from that set, so this follows the convention rather than adding a new helper. The keys `ColumnCanOnlyBeButtonColumnOrHaveValueTranslator` and `FilteringIsNotAllowed` probably need to be added to that resource file. The text should match what `Messages` had, and every culture file needs a translation. Nothing about behaviour changes: the same condition throws, and the tooltip still overwrites any earlier WithToolTip text. A test should check that the exception and the tooltip return the expected, non-empty resource text.